The item craft panel in the territory does not keep up with the game. After a bomb is queued and the server takes its herbs, the panel should show the queued item with its cancel button, hide the "empty" label, list the player's remaining items with their counts, and drop stacks that are used up. Entering the territory again should not leave old controls behind. There is a test for the tap and the server's queue, but nothing checks what the panel shows afterward or that cancelling returns the herbs. That gap needs a test too.

The hero-shop tests hold one craft test today. It enters the territory with three herbs (310), finds `MakeItem_320` in the craft panel, and wires `UIButtonMessage` press and release to a `UIEventMakeItem` object. It then taps the bomb and expects a `GS_ITEM_WAITQUE_REQ` of type 0, kind 320, count 1. It answers with a `GS_ITEM_WAITQUE_ACK` that leaves one herb, and checks `ItemMake`'s wait queue holds one bomb. It never looks at the panel after the reply. It only checks the inventory and the queue data, so a panel that never redraws still passes.

On the panel side, `ItemCraftDlg.UpdateMyItem` is empty, so the player's item list never shows what is in the inventory. Probably nothing redraws the panel each frame either. `TerritoryStage`'s update calls the battle-result, unit-training and review managers but not `ItemCraftDlg`, so nothing notices a queue change. Also, the dialog's setup loads the grids into `makeitem_buttons`, `myitems` and `cancel_buttons` without clearing them first. A second entry to the territory would likely add new controls on top of the old, destroyed ones.

My plan: clear the three lists at the start of setup. Fill `UpdateMyItem` by sorting the inventory's items with the existing `_sort_item` comparer and writing each one into its `MyItem` slot, giving it the count with thousands separators and the item table's `ITEM_IMAGE` sprite. Then have `TerritoryStage` call `ItemCraftDlg`'s `Update` every frame so the panel follows the queue and inventory. I could instead push a refresh from the `GS_ITEM_WAITQUE_ACK` handler. But the inventory also changes from other packets, so a per-frame refresh in the stage that already drives the other dialogs is simpler and harder to miss. I still need to check what `ItemCraftDlg.Update` does now and whether it calls `UpdateMyItem` and the cancel-button update.

There are two edge cases in the item list. A stack whose count has dropped below one must be hidden, not shown as "0". Slots beyond the number of items must be hidden as well. Both cases deactivate the slot's GameObject, and the grid gets `repositionNow` so the visible slots close up.

For the test, I am moving the craft test out of this class into a new test class about crafting and rewards, where it belongs and can grow. It needs the market's order sheet, so I am making `BombSheet` internal so the new class can reuse it rather than copy it. The new test changes the sheet so a bomb also needs an ore (311), gives the player three herbs and one ore, and sends the sheet into the territory. It then checks the bomb shows both resource sprites, the cancel button `CancelItem_320` starts inactive, and `Label_Empty` is active. It puts the tap wiring in a small helper so cancel can use it later.

After the tap and the server's ack, which leaves one herb and no ore, the test should wait until the cancel button is active. It should then assert the single queued bomb, the one herb left, no ore in the list, and the bomb's costs drawn in red because herbs are short. Finally it should tap cancel and check that the herbs come back. With that in place, I delete the old test from this file.